Converting a plow job to the older job format and back turns it into a salt job. Today JobType.Plow maps to PlowAndSalt, and the old PlowOnly maps to JobType.Salt, so the plow kind is lost. Plow-only work should round-trip intact in both directions.

Right now ToJobEntryOld copies every field except InitialStartTime and maps JobType.Plow to JobTypeOld.PlowAndSalt. Its summary admits that Plow and Salt both end up as PlowAndSalt, so the original kind cannot be recovered. The reverse conversion in the other model makes it worse: both PlowAndSalt and PlowOnly become JobType.Salt. A plow job that goes through the old format always comes back as Salt. The old enum already has PlowOnly, which is the natural partner for Plow. So I want a one-to-one pairing, Plow to PlowOnly and Salt to PlowAndSalt, rather than a new enum member or some side flag. I only change the Plow arm here and leave the other cases and the ArgumentOutOfRangeException fallback alone.

Both directions have to change together, or the round trip stays broken. So the reverse switch maps PlowOnly to JobType.Plow, and both doc comments are rewritten so they no longer describe a lossy mapping. Old data already stored as PlowOnly will probably now load as Plow rather than Salt. That is the point of the fix, but any code that relied on the old behaviour still needs a look. Tests should pin down that Plow and Salt each survive ToJobEntryOld followed by the reverse conversion, that the map is PlowOnly↔Plow and PlowAndSalt↔Salt, and that an unmapped value still throws.